The request handlers in the parameter-exposure code carry small bits of noise. Each one builds a UniResponse into a local variable only to return it on the next line. Related code has the same kind of clutter: a needless cast to IParameterBrowser in the parameter lookup, with a using directive kept only for that cast, and explicit (object) casts on values passed to SetValue. None of this changes behaviour, but it makes these near-identical handlers harder to read and review. The wanted result is simpler, tidier code that behaves exactly as it does now.

Today the writer handler and the four model handlers (HandleRequestToAdditionalGasManualInput, HandleRequestToAdditionalGasCalibration, HandleRequestToThermocatalicGasCalibration, and the GasCalibrationModel one) all follow the same steps. Each fetches its model from the DeviceModel, sets DeviceParameterAccess to this, calls Process, stores a new UniResponse(uniRequest, result) in a local called response, and returns that local. The local does nothing. Returning the new UniResponse directly keeps the same object and the same arguments, and drops a line from each handler. I'm deliberately not pulling the four model handlers into one shared helper, even though their bodies look alike. Each one works with a different model type and property, and this is meant to be a cleanup that changes nothing, not a restructure.

The same tidying applies in the related files. The parameter lookup casts DeviceModel.OnlineDataset.ParameterAccess to IParameterBrowser before it calls GetParameter. I'll call GetParameter on ParameterAccess directly, and then the MmSoftware.DtmManager.Parameter.ParameterAccess using directive is no longer needed. This only compiles if the type of ParameterAccess already exposes GetParameter with the same meaning, so I still need to check that member. If the cast is removed, the lookup must still resolve to the same method. In both write loops, SetValue((object)input[i].Value) becomes SetValue(input[i].Value). That is equivalent only if no other SetValue overload would be picked for the value's static type, so I'll confirm the overloads first.

Behaviour should not change at all. Existing tests for the calibration and manual-input requests should pass unchanged. Any test should pin down that each handler still returns a UniResponse built from the request and the result of Process. It should also check that parameter writes set the same values as before, including when a write fails partway through.